The code that aggregates SeaTag packets, writes the CSV log and reads back the archived XML log is harder to follow than it needs to be. Loop variables are copied into pointless locals. A variable named `id` actually holds a packet. Readers, entries and writer settings are declared and never used. A try/catch only rethrows, and the same archive entry is looked up a second time. I want this tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same per-tag statistics, the same CSV content and order, and the same exceptions on a bad log.

Each part of this does the right thing today, but in a roundabout way. In the per-tag repacking loop, `packRef` is copied straight into `pack`. The cast to `IEngPacket` is stored in a variable called `id`, even though it is the whole engine packet and only its `TagSN` acts as an identifier. So lines like `id.IsChecksumOK` read oddly. I am renaming the loop variable to `pack` directly and calling the cast result `engPacket`. The logic stays identical: a missing key is added, `avgSigStr` gets the level added, `msgCount` is incremented, and `validCount` rises only when the checksum is OK. The sum-then-divide averaging described in the comment is untouched.

In the CSV writer, `PacketTypes type` is declared outside both loops and reassigned from `key` on every iteration. That is just a foreach variable with extra steps. I am making `type` the loop variable in both the header loop and the row loop. C# will not allow a loop variable to shadow a local of the same name in an enclosing scope, so the outer declaration has to go too. Before removing it, I need to confirm nothing after the `using` block reads `type`. As far as I can tell it is only used inside the loops. Both loops still walk `packets.Keys`, so headers and rows keep the same dictionary key order.

In the XML merge section, `XmlReader dataReader` is declared up front and only assigned inside a `using`. `XmlWriterSettings settings` with `Indent = true` is built but appears never to be passed to anything. `ZipArchiveEntry dataEntry` is fetched with `zip.GetEntry(ArchiveEntryName)`, while a `logEntry` already exists in scope. I will declare the reader inline in the `using` and open it from `logEntry`. I still need to check that `logEntry` is obtained from the same `zip` with the same `ArchiveEntryName` before this point. That is probably the case, but reusing it is only equivalent if so. I also need a quick search to confirm `settings` has no other reader, such as an `XmlWriter.Create` call further down.

The try/catch around `Deserialize` catches `InvalidOperationException` and does a bare `throw;`. That preserves the stack trace, so dropping the wrapper changes nothing: malformed XML still surfaces as the same exception to the caller. I considered turning the catch into something useful, like wrapping the exception with context. I am deciding against that here because it would change what callers observe, and this is meant to be a pure tidy-up.

For edge cases, the disposal order stays the same. The reader is disposed before `zip` because the `using` statements nest the same way. If the entry were missing, `GetEntry` would have returned null and `Open()` would have thrown. Reusing `logEntry` keeps that behaviour as long as it was looked up in the same way. The comment claiming that both `lastLoggedPass` and `comparisonData` depend on deserialization is self-evident, so I am removing it. The eleven-day window comparison itself is unchanged.

Tests should pin down the observable behaviour. Given a set of GEO2ENG/MODEN3 packets across several tag serials, the per-tag `msgCount`, `validCount` and summed signal level should match expected values. The CSV output for a known packet dictionary should be byte-identical, with headers first and then rows grouped by type in key order. Reading a valid archived log should yield the same `logDat`. A corrupt XML entry should still raise `InvalidOperationException`.